The report preview forms' export buttons (Excel, Word, PDF, text, RTF, HTML) take their dialog texts from an unqualified `Idioma.Reporte`. Inside the ZallaTec namespace, `Idioma` can refer to more than one thing: ZallaTec has its own `Idioma` namespace, and NorreTra and TelneBex each have one too. Which one the compiler picks depends on scope and imports, so the reference is fragile and can break or bind to the wrong text set. The export buttons should reliably use the shared TelneBex report texts, whatever namespaces are visible.

Each export click handler calls `ExportReport` with a `StiExportFormat`, a text from `Idioma.Reporte` such as `ExcelExport` or `PDFExport`, and the form's title. The handlers live in `namespace ZallaTec`. Because a `ZallaTec.Idioma` namespace exists, the bare `Idioma` probably binds to it before any imported namespace. That works only as long as the lookup happens to reach the class meant, which is probably `TelneBex.Idioma.Reporte`. Adding or removing an import, or adding a type to one of the `Idioma` namespaces, can silently change the binding or cause a compile error.

I will write the full name `TelneBex.Idioma.Reporte` in every handler of this form and of the sibling preview forms. A file-level alias would also work, and I do use one (`using Idioma = NorreTra.Idioma;`) in the employee file parser, where the whole file needs the NorreTra texts. In these forms, though, only the export calls touch `Idioma`, so qualifying them in place is clearer and leaves nothing to misread. The export format arguments, including the one for the HTML button, and the title argument stay as they are. Alongside this I will drop imports that are no longer needed, since stale usings add to the ambiguity. I will also give NorreTra's general texts an `InvalidFileFormat` entry that forwards to LiteControls, because the copy file readers need it.

A build is the main check. After it, a test should open each preview form, press every export button, and confirm the save dialog shows the TelneBex export text for that format.